The proxy for referential calls has no home for a set of settings and parameter calls: manufacturer settings per country, single application parameters, reseller brands, saving an ATS parameter, and the sales organisation used when impersonating a client. These should be reachable from the same repository callers already use. Several files also carry many unused imports that make them hard to read and should be cleaned up.

ReferentialRepository in TelteRix.Proxies is declared as a plain public static class, and another file declares it the same way. I want the settings and parameter calls in their own file but still on ReferentialRepository, so callers reach them the same way as the rest. A third declaration only compiles if every declaration in the assembly is marked partial. So I mark this one and the other one partial, probably along with any further parts, and put the new members in a new partial part. A separate class with a different name would work too, but callers would then need to know which class holds which call, and that is worth avoiding.

The new methods follow the existing pattern: call ServiceInstance.ReferentialService, await with ConfigureAwait(false), and map DTOs to business objects through Mapper. The impersonation call instead resolves IReferentialService through ServiceLocator and runs it in Task.Run, and I keep it that way. While I am in these files I drop the using directives that nothing resolves against, such as the ZASR, TransportResources, ManufacturerValidator and WebDispatcherModule namespaces, and I do the same in the Warranty business object files and the mapping setups. If a removed namespace is really needed, the build fails with a missing type. Extension methods need a closer look, because overload resolution could quietly pick a different one. Tests should check that the solution builds and that GetParameter and GetResellerBrands return mapped business objects.